When a data file uses the space delimiter (type 0) and has runs of spaces between numbers, LoadData treats each extra space as an empty column. The file then reads wrongly or fails. Aligned whitespace columns are common, so a run of spaces should count as one separator.

At present every place that reads delimited text splits on a single character. That covers the item counter, the column counter and consistency check, and the matrix reader. Splitting on one character keeps empty fields, so "1  2   3" gives extra empty entries. Those inflate the column count and make the row-length check disagree between lines. In the matrix loop, Convert.ToDouble then meets an empty string. The fix is to pass RemoveEmptyEntries, but only when the delimiter is a space. For comma, tab, CR and LF, adjacent delimiters should still produce empty items, because users may depend on that. I also have to update the doc comment on the counter.

Every split site has to agree, or the counted dimensions will not match what the reader fills. While I'm in the matrix and vector readers, I'll wrap the read loop in try/finally so the stream is closed even when a conversion throws. The test writes a matrix with uneven spaces ("1  2   3" and "4 5  6") and a vector file with the same first line, loads both with type 0, and checks the plain values.